When a player pushes a StoneObj stone to the left into an empty cell, the board records code 44 in the stone's new cell, not 4. Code 44 belongs only to the case where the target cell held 82. A stone pushed left onto an ordinary empty cell should stay a plain 4, as it does when pushed right. That way later falls, rolls and pushes treat it like any other stone.

The left-push branch in StoneObj accepts a target cell of either 0 or 82. It then sets the player's cell to 0, puts 3 in the stone's old cell, and writes 44 into pos.x - 1 no matter what was there. The comment already says 44 is meant for the 82 case, but the code never checks which case it is. So every left push into a 0 cell leaves a 44 on the board. Code that looks for a stone as 4 will probably then miss it. Other stone scripts, for example, treat 4 below them as something to rest or roll off.

The fix is to read the target cell before overwriting it. If it held 82, write 44; otherwise write 4. A second branch for each target code would also work, but it would copy the whole condition and body for a one-value difference. I will also reword the comment so it is clear that 44 applies only on the 82 cell. A test should push a stone left twice from a plain floor and check that the player ends at (5, 1) and that array2D[4, 1] is 4. Ideally a second test covers the 82 target still giving 44.